The social job tests have no coverage of the chat panel's channel switching or of the player info pop-up. A regression could go unnoticed if switching channels stops clearing that channel's unread mark, shows the wrong channel's lines, or leaves the horn row visible on the guild channel. The same goes for the pop-up showing stale name, level, diamond or stamina values. We want end-to-end tests that drive these screens the way a player does and check what they show. Both screens sit on the everyday social path, and a mistake there is visible to every player.

The test class already drives the game against a scripted server. The helpers are `Answer`, which pushes a message and waits for a condition, and `Tap`, and each test ends by stopping `server` in a `finally`. Nothing there checks what the chat panel displays per channel, or what the player info pop-up reads out. I want two more facts in the same style rather than a separate fixture, so they share the running client and the login setup the other tests rely on.

For chat, I push one world line (tabId 1) and one guild line (tabId 2). I wait on `GameData.Instance.GetAllUnReadChatNum()` reaching 1, then 2, so I know each message landed before I look at the UI. Then I open the panel through the "SkillBtn19" button the way a player would. I expect the world channel to be current: the first pooled line ends with the world speaker and text, the world channel's unread badge (`SAMList[0]`) is hidden, and the guild badge is active and reads "1". Next I call `GuildChannelClick` and check four things: the highlight sprite moves ("Tips_Light" on index 1, "Tips" on index 0), the horn root is hidden, the guild badge clears, and line 0 now shows the guild message. The last step covers the reverse direction. A new world line arriving while I'm on the guild channel should light the world badge with "1". Switching back should clear that badge, show `suonaRoot` again, and put the new line at index 1 after the first world line.

To read lines I add a small `Line` helper. It takes `contentPool[i]`, gets its `ChatDetail` and returns `contentLabel.text`. I assert with `EndsWith` on "name[-]：content" because the label probably carries a colour prefix or timestamp that I don't want to pin. The `[-]` closing tag and the full-width colon are what the formatting produces today, as far as I can tell. That needs a look if the format differs.

For the pop-up, I first change the diamond count via `S2C_DIAMOND_CHANGE` to 600, waiting until `playerInfo.Diamond` equals 600. That way the check proves the pop-up reads live data and not a value cached at login. Then I call `UIMain.Instance.OnPlayerInfoClicked()` and check the labels on `thePlayerInfoPopUp`: the name "小社" and level "1", which are probably what the shared login sets up, then 600 diamonds, and stamina as `GameDefine.FULL_STAMINA + " / 200"`. I also check that `Player.Game.ScreenText()` contains "600", so the value really reaches the screen and not just a label field.

A few edge cases matter. Badges must be tested both hidden and shown, since a badge that never shows would pass a hidden-only check. The channel order in `SAMList` and `channelSpList` is assumed to be world at 0 and guild at 1. Line indices depend on the pool filling in arrival order. If any of these turn out otherwise, the assertions should change, not the panel code.